In the Oracle provider's export setup, the local variable that holds the program to run is named `expdpArg`. That name suggests a command-line argument, but the variable actually holds the executable path or the bare name "expdp". It should be renamed so readers don't misread how the process is launched.

Right now `expdpArg` takes the configured `ExpdpPath` from `ProviderProperties` when it isn't blank. Otherwise it takes the bare "expdp", which is resolved through PATH. It is used only as `ProcessStartInfo.FileName`. The real arguments are probably built later from the connection details and the 1521 default port. The "Arg" suffix invites confusion with those arguments, so I'm renaming the variable to `executable`. That says what it is without tying it to the tool name, and it reads well in the `FileName` assignment.

This is a pure rename. The fallback logic, the comment about PATH resolution, the port default and the other `ProcessStartInfo` settings all stay as they are. I should check the rest of the method for any other reference to `expdpArg` and update it. No behaviour changes, so existing tests that cover the configured-path and PATH-fallback cases should pass untouched. The same naming cleanup is happening in a few other classes alongside this one.